Some local names in this service's processing loop are misleading. The variable that holds region option 79 is named after option 80. The parsed date from it is also labelled as coming from option 80. A local variable shares the exact name of its type, EPGUCertificateIssueStatement, and a foreach variable is capitalised like a type. Anyone reading the query-window logic may think the start date comes from the interval option. Rename these locals so the names match what they hold and follow normal casing, with no change in behaviour.

In the GIS GMP section, the code fetches region option 79 into a variable called regionOption80. It then parses its ValueData into endDateQueryFromOption80. The comment just above says option 79 holds the end of the last loaded window and becomes the start of this run, and that option 80 is the window length in minutes. The interval really is read from Get(80) into intervalPeriodQueryMinuteFromOption80, so that name is fine. The two names built around 80 for the date are wrong, and beginDateQuery is assigned from a value whose name points at the wrong option. This confusion could easily lead someone to "fix" the Get(79) call to Get(80), which would break the window calculation.

I'll rename the option variable to regionOptionLastEndDate. I describe what it holds rather than putting the number in the name, because the number is exactly what went wrong. The parsed date becomes endDateQueryFromOption79. That keeps it parallel with intervalPeriodQueryMinuteFromOption80 and keeps the option number visible next to the comment. I considered dropping the number from both parsed names. I left the interval name alone so the rename stays narrow.

In the certificate branch, both the PguId branch and the validation-failure branch declare a local named EPGUCertificateIssueStatement, the same as its type. C# allows this, but it reads as static member access on the type, and searches for the type hit the variable too. Each is scoped to its own block, so renaming both to statement causes no clash. The foreach over response uses Payment. I'll lower it to payment and update the single use passed to CreateGISGMPPayment. There is already a local gisgmpPayment in that using block, which is a different identifier, so nothing collides.

Edge cases are only about scope and shadowing. I need to confirm that no other local named statement or payment exists in the enclosing method scopes where these blocks sit, because C# rejects a nested declaration that reuses an enclosing local's name. From what is visible, none does, but I should check the surrounding method body once more before building. References to regionOption80 beyond the TryParse call also need a check. Within these lines it is used only there, and a leftover reference would fail to compile anyway.

Nothing else should change. The option numbers passed to RegionOptionDAO.Get stay 79 and 80. The messages assigned to RequestResultUSMT stay the same, and so do the status codes 1 and 3 and the save calls. No other file refers to these locals.

Since this is a pure rename, a test should pin down behaviour that must not move. The query's begin date must still equal the parsed value of option 79. The window length must still come from option 80. Certificate statements must still get status 1 with the informationMessage id appended after '#', or status 3 with the validation text. If there are no tests around this service, a successful build plus a review of the renamed references is the realistic check.